The company screen lets a user change a company's code, and that change renames the company's database files in the data folder. If a stray file already occupies the new log file name (for example, one left over from an earlier company), the rename cannot finish. The database has been taken offline by then. Nothing checks that this case leaves the company usable. It should end with the standard error message (Standart/mesaj3), with the company still listed under its old code and its database file still opening with its data. This matters because otherwise a user could lose access to a company's books.

The UI tests already drive the company settings form (ID.ID_AYAR_SIR) through the Ekran helper. They click buttons, fill text boxes, collect message boxes in Mesajlar and answer dialogs through Cevap. They can also query a company database directly with Sorgu. A code change takes the database offline and moves both the data and log files to names built from the new code. A half-finished rename is the dangerous case, where one file has moved and the other has not. The simplest way I can force that from outside is to put an empty file at the target log name, ttd_T12-ADB_log.ldf under Application.StartupPath's data folder, before the rename. I think this is better than mocking the file system, which this suite does not do anywhere.

The test adds a company T12-ADA and selects it in c1FlexGrid1 with the existing Satir helper. It edits the code to T12-ADB and saves with button_kaydetcik, then leaves with button_menudencik. I check the last collected message rather than a fixed position, because more dialogs may show along the way. The check is that the message starts with the text for Standart/mesaj3, since the real message probably has details appended. After that, the grid must still hold a row for T12-ADA. A query of "select kodno from kasa" against ttd_T12-ADA.mdf must return one row per entry in Zalsatia.paraBirimleriList. That shows the file is back under its old name, online and intact, and not only listed.

Cleanup is in a finally block so that a failure does not leave residue that breaks later tests. It answers Yes to the delete confirmation and removes T12-ADA only if the row exists. It then deletes the blocking file and closes the form. No production code changes with this. If the assertions fail, the rollback path in the code change is what I need to look at next.